When transcript cloud backup is on and a session is begun and ended without ever receiving a caption, completing it should quietly do nothing: no upload and no "云同步失败，本机日志已保留；请手动重试。" status. Right now an empty session can end up reported as a sync failure, which is misleading because there is nothing to back up.

A tracked session that never gets an entry probably never has a journal file written. In TranscriptJournal's read path, the id is validated and then a FileStream is opened on directory/id.jsonl. With no file, that open most likely throws. TranscriptCloud.CompleteAsync reads the session to build its upload, so the exception surfaces as the generic sync-failure status even though nothing went wrong. I want the journal to treat a missing file as an empty session, returning an empty list. I'd rather do that at the source than catch exceptions in the cloud layer, where a real read failure would look the same as "never written". The cloud side probably still needs a look to confirm that it skips uploading when the entry list is empty.

The test signs in, enables backup, begins a session, tracks it, ends it without any entries, and waits for SessionEnded (with a 10-second limit) before calling CompleteAsync. It then asserts two things. The failure status text must not appear. ListAsync must come back empty, so no blank transcript reached the server.